When a record has been deleted on another device and I edit it here, the edit becomes a conflict whose upload is refused. If I then undo, the record should keep its values and be deletable cleanly. Today, undoing after that conflict wipes the record's values.

When a pushed change conflicts, this code fetches the server's copy through GetConflictedServerDataItemAsync. It then takes that copy's Version and overwrites change.Original with the copy's original data. That suits an ordinary conflict, because an undo should land on what the server holds. When the server copy is deleted, though, it carries no values. Copying its original into the change means a later UndoAsync restores an empty record, so "Innsbruck" is lost. The fix is to keep adopting the server's Version and still remove the entry from DelayedImportCache. I only skip replacing Original when serverItem.IsDeleted, so undo goes back to the change's own original. I would rather keep that existing original than make up some other fallback.

The test for this flow should have the other device delete the record, then edit it here and wait for RefreshRequired. After calling ResolvePush it should wait for Error, then undo and assert City is "Innsbruck" again. Finally it deletes the record and checks that it reaches DeletedPermanently and leaves the device.